Several view models hard-code bare numeric ids: entity reference kinds 5 and 6, country id 74, result type 2, and genre id 137. A reader cannot tell what these numbers mean. They should be replaced by shared named values so the intent is readable and the values stay consistent across the code.

DepartementCommercialNodeViewModel builds its EntiteReference with the literal 5 and the parent legal entity id taken from data.ActeurJuridiqueNode.IdActeurJuridique. Its comment has to say "reference kind 5" to explain what it means. The editorial node does the same with 6. Elsewhere there are other raw literals: 74 for IdPays, 2 for a result type, and 137 for a genre. Each one depends on a value defined somewhere else, and nothing ties them to that definition. I want to point each use at a named entry under Constants, for example Constants.Global.TypeEntite.IdDepartementCommercial, and not add a private const per file, so every caller shares one definition.

Behaviour must not change. The named values have to equal the old literals exactly, so I should check the constants class before switching. For the commercial node, the reference still takes the legal entity id, not a department id. The null requirement on ActeurJuridiqueNode stays as it is, so the comment keeps that warning and only drops the number. A test can pin this down: it should assert that each constant equals its former literal and that the node's EntiteReference kind and id are unchanged.